Constructing an ODMultiplexer from a literal object index or subindex currently means writing a (ushort) or (byte) cast in front of each number, for example new ODMultiplexer((ushort)0x6040) or a subindex written as (byte)0x01. Some call sites do this and others, like new ODMultiplexer(0x6081), do not, so the code is inconsistent and noisy. Callers should be able to write plain hex literals for index and subindex everywhere, with the resulting multiplexers addressing exactly the same object dictionary entries as before.

In the CAM control class the four command-word multiplexers on StandardObjects.ModuleSwitchAction cast their subindexes 0x01 to 0x04 to byte, and the status listener removal builds new ODMultiplexer(CAM_STATUS_OD_INDEX, (byte)0). The guidance-value multiplexers already pass only the ushort-cast enum, and elsewhere the project mixes cast and uncast literals for the same kind of call. C# already converts an in-range int constant implicitly to ushort or byte, so these casts are probably only there from habit or from an earlier need to pick between overloads.

That second possibility is the real risk. I want to drop the casts wherever an ODMultiplexer is built from a literal, here and in the other call sites across the solution, but before I do I need to look at the full constructor set of ODMultiplexer. If there is an overload taking an int or uint, for example one that packs index and subindex into one value, an uncast literal could quietly bind to it and address a different entry. The enum argument keeps its (ushort) cast, since an enum does not convert implicitly. CAM_STATUS_OD_INDEX and variables like mapIndex still need a check of their declared types so the two-argument call resolves the same way with a bare 0.

Nothing in behaviour should move: same index, same subindex, same listeners added and removed. A test should build multiplexers with and without the casts, such as the 0x6040 controlword, ModuleSwitchAction subindex 4 and an index with subindex 0, and assert they compare equal and hash equal, so a wrong overload binding would fail loudly.